When the channel SDK never supplies a sign-in and the login server turns the attempt down, the player gets no feedback. The login panel just closes and nothing appears. The player should instead see a prompt saying the platform connection failed and to try again later, with a confirm button.

Today the launcher test drives the Android channel path. It checks that `loginSuccessDelegate` is set on the SDK instance, that `GameLoginHandle.m_PlatformID` is 3, and that `Login_Register` is no longer active under the login panel. After that it goes straight on to the retry: Main37 asks again a second later and is refused again. Nothing in between checks what the player sees once the server refuses a sign-in the channel never gave. From the player's side that refusal is silent, which probably means the refusal handler drops the error instead of raising the prompt panel.

The fix is to surface that refusal through the existing prompt panel with the message "连接平台出错，请稍后再试!". I'd use that panel rather than reopening the register view, because the retry loop still runs on its own. The test should wait with `player.Until` for `PlayerSession.Prompt()` to show exactly that text, since the refusal arrives asynchronously. It should then check that the `OkButtonLabel` under `PromptPanel(Clone)` reads "确定". The later refusal checks have to keep passing with the prompt open, so I still need to look at whether a second refusal stacks another prompt.